The extended-control update path still compares control types against the old enum names, Participant and ProcessHistory. The control-type enum now calls these WorkflowParticipant and WorkflowHistory. This method needs to follow the new names so that participant and history controls still build and still resolve correctly.

Right now this method checks controlInfo.ControlType against WFControlType.Participant and WFControlType.ProcessHistory. The first branch builds WorkflowParticipantControls through GetParticipantControlFromBinding. The second starts building the history view, beginning with a WFProcessModel looked up from the AssignmentId. The enum members are being renamed to WorkflowParticipant and WorkflowHistory, which lines up with the WorkflowParticipantControls property name. Once that rename lands, these comparisons won't compile. So I swap in the new names here and change nothing else in either branch.

I won't keep the old names as aliases on the enum. Two names for one value would make the switch-style checks ambiguous. Any other code that uses the old members, or that serializes or parses these values by name, still needs a look. String-based mapping from form XML or client payloads would break silently rather than fail to compile. A test should send one control of each of the two types and check that the right result collection gets filled.